On Home, if I tap one category and then quickly tap another, the list can end up showing the first category's outlets. This happens when the first category's request answers after the second one's. Browse has the same problem: the full outlet list it asks for when it appears can arrive after I have already picked a category, and it replaces my filtered list. The list should always show the outlets for the most recent choice, however slowly earlier requests come back. Right now users can see outlets that don't match the category they selected.

Both view models load outlets the same way. They await ITenantOutletService.GetAsync with the current category and search text, then write the result into the outlet collection they show. Nothing ties a result to the request that produced it. If two loads are in flight, whichever finishes last wins. On Home, a tap on "Sports" followed by a tap on "Stays" can leave the Sports outlets showing. On Browse, the load it starts on appearing has no category. If it finishes after a category tap, it overwrites the category's outlets with every outlet.

I could route a cancellation token through the service, but GetAsync takes none, and I would rather not touch the service for this. I could also block a second tap while a load runs, but that throws away what the user actually chose. The smallest fix is a per-view-model load counter. Each load increments it and keeps its own number. When the await returns, the result is used only if that number is still the latest. On Home I return early when the load is stale. On Browse I add the check to the existing null test before assigning Outlets. The Home method that clears SearchText and Categories_Level1 should also increment the counter, so a load that is still pending cannot repopulate the list after that reset. Favourites are fetched separately and are not part of this.

One edge case is that a stale load now returns from inside the try block, so its finally still runs. I need to check whether that finally turns IsLoadingSearch off while a newer load is still running. It is only a flag, but it is worth a look. A null answer from the latest load still leaves the list unchanged, as it did before.

The test needs a way to make an earlier answer arrive late. I will subclass TenantOutletService and re-declare ITenantOutletService on the subclass. That way the interface call goes to a new GetAsync, which fetches normally and then waits on a TaskCompletionSource when the category matches a held ID and the request is not favourites-only. A null held ID holds the all-outlets request, which is exactly what Browse sends on appearing. I register it as the singleton after Home has opened. I restore TenantOutletService in a finally block so other tests are not affected.

The test must pin down two things. On Home, with Sports held, I tap Sports and then Stays, and wait until the single Stays outlet shows. Then I release the held answer, let things settle, and assert that the list is still just "Lagoon Guest House". On Browse, with the all-outlets load held, I open the page, wait for its three top-level categories, tap Sports, and wait for its two outlets. Then I release the held answer and assert that two outlets remain.